Two numeric problems in the instantaneous-center calculations need fixing. First, the iterative ICR solvers for welds and bolts loop until the forces balance, with no limit. For some layouts, such as a lone vertical weld with a distant load, the center swings back and forth across a weld or bolt and never settles, so the call hangs. Second, the weld methods divide by the load's lever arm without guarding against zero. A load through the center therefore yields infinity or a garbage capacity. Both cases should return something usable: a clear "no answer" when the iteration cannot settle, and a finite value when the lever arm is zero.

ICR_Weld runs a do/while that rebuilds the 36 segment forces, computes Pn from the resisting moment M, and shifts Xo and Yo by the force imbalance. It repeats while uFx or uFy exceeds 0.005. ICR_Bolts does the same with a 0.001 tolerance. Neither loop counts its passes, and the ICR_Weld comment says outright that it has no iteration cap. When the shifted center lands on the other side of a weld or bolt, the correction overshoots each time and the loop just oscillates. The caller then waits forever.

Inside ICR_Weld, Pn is M divided by (Ex-Xo)*cos(alpha) - (Ey-Yo)*sin(alpha), and a comment notes that, unlike the bolt methods, this is not clamped. The later non-iterative weld method, probably Elastic_Weld, divides M by the same expression about the centroid. A load line through the center makes that divisor zero. The division then gives infinity, or a huge value from round-off.

For the loops, I add one shared constant, maxPasses, set at 1,000,000 and declared on the class so that both solvers use it. That is far more passes than a settling case should need, so slow but real convergence isn't cut off. Each loop keeps a passes counter, and the condition becomes "not converged && ++passes < maxPasses". The increment only runs while the loop is still not converged, so passes reaches maxPasses only when the cap is what ended it. A run that converges on its last allowed pass exits through the short circuit first, and it keeps its value. When the cap is hit, I set Pn to double.NaN before it flows into Rn or C. I prefer NaN to throwing or returning the last iterate. The last iterate is just one arbitrary point of the oscillation and would look like a real capacity. NaN propagates plainly, and callers don't need new exception handling.

For the lever arm, the bolt methods already keep it at least 0.00001 away from zero. I apply the same floor to the weld divisors, but I keep the sign with Math.CopySign(Math.Max(0.00001, Math.Abs(arm)), arm). A negative arm is a legitimate geometry for the weld calculations, and the sign of Pn should follow it. Only the near-zero band gets pushed to ±0.00001. I leave the bolt clamp alone. The comment in ICR_Weld needs updating so it no longer says the arm is unclamped, and ICR_Bolts gets a short note about the cap.

Edge cases: an arm of exactly zero has a positive sign, so it becomes +0.00001. In ICR_Weld, a load through the starting center (0, 0) no longer divides by zero on the first pass. The iteration should then move away from that point and settle to the same C as any other point on that load line.

Tests should cover both kinds of case. Through the centroid (1.25, 5) of the 5 × 10 weld, Elastic_Weld should equal the value for an arm of 1 (Ex = 2.25) divided by 0.00001. An inclined ICR_Weld load through (0, 0) should match the same load through (10, 10). For the cap, a 3 × 2 bolt group at 3 in spacing with the load at (7, 3), and a lone vertical weld with the load at (15, 5), should both return NaN. I run those inside Task.Run with a timeout, so a regression fails the test instead of hanging it.